The level scene builds the fishing hut and the farm with the same four steps copied twice: add the farming component, give it one harvest product with a quantity, require a skill from level 0, and set its sound. Only the component type, product, quantity, skill and sound differ between the two. Any change to how a farming building is configured has to be made in both places, and the copies can drift apart. The setup should be written once and shared by both buildings. Each building must keep exactly the configuration it has today.

FishingHut and Farm each call AddComponent on the building's gameObject. FishingHut adds a FishingBuilding and Farm adds a FarmingBuilding. Each then fills in farmProducts with a single HarvestProduct, whose itemEntity comes from the item's MapEntity ItemOnMap. Each sets a SkillRequirement with minLevel 0 and a farmSound event path. The values are fish, 1, fishing and "event:/Building/Fish" for the hut, and berries, 2, farming and "event:/Building/Farm" for the farm. Both buildings also pass a SkillRequirement to NewBuilding, and those are separate: the farm's is at minLevel 1 and the hut's at minLevel 0. I leave those untouched. The farming component's own requirement stays at 0 for both.

I'll write one private generic helper, constrained to FarmingBuilding. It takes the building, the product item, the quantity, the skill and the sound, adds a T, configures it and returns it. The helper has to be generic and return T rather than the base type, because the hut needs the FishingBuilding back to set fishZoneTypes and probabilities afterwards. The constraint assumes FishingBuilding derives from FarmingBuilding. The hut assigns farmProducts, skillRequirement and farmSound on a FishingBuilding, which suggests it does, but I should confirm that before relying on it. The alternative is to give the hut its own non-generic helper, but that would only move the duplication somewhere else. Farm can ignore the return value. I'll write the parameter types fully qualified, as Jalmeria.Item.Item and Jalmeria.Village.Skill, to avoid clashing with names already in scope in this partial class.

The behaviour should be identical, so existing scene tests should still pass, with no exception logged. A useful check is that the fishing hut and the farm still produce fish ×1 and berries ×2 with the right sounds. The test-side cleanup that moves Cell, Text and Quantity into the shared Play helpers and adds the FailsOnLoggedExceptions base class goes alongside this change, but it is independent of it.